The results controls scatter the literal 24 (hours per day) through their daily-rate calculations: battery throughput per day, generator runtime in hours per day, generator fuel per day, outage window lengths, hour-of-year indexing and daily profile slicing. A bare number gives no hint of what it means, and a slip while editing one copy would be easy to miss. We want every one of these places to use a single shared, named hours-per-day value from the common constants, so the intent is obvious and the value is defined once.

In this results file three summary builders scale an average per-timestep figure up to a daily one by multiplying by 24. Battery throughput averages the absolute BESS values for the outage and non-outage sets, multiplies by 24 and halves the result to undo the double counting. Generator runtime multiplies the average of the outage and non-outage timesteps by 24. Fuel consumption does the same with the outage and other fuel averages. Each 24 means hours in a day, but that is never stated, and the same literal repeats across several sibling result files.

I'll switch each multiplier to Constant.HoursInDay from the HomerConstants namespace and add that using. I'm not writing a local private const here because the same cleanup covers the other results classes: the outage view model, the hour-of-year helpers, the EV profile steps-per-day and the daily series slicing. A per-file constant would bring the duplication back. The halving for double counting stays an explicit /2 with its comment, since it is a separate correction and not part of the unit.

The arithmetic should not change. Because the value moves into a constant, I need to check that it is an integer 24 so the decimal multiplications and the integer uses in other files, such as Skip, Take and Batch, still compile and give the same numbers. DefaultIfEmpty(0) still feeds the empty cases. A test should pin the daily values for a known timeseries, for example a constant hourly input giving 24× its value, and the throughput halving.